When a course is deleted, its table goes away but its grid table style does not. The styles then stop matching the tables' order, so renaming another course can update the wrong style or leave a stale one. Each remaining course should keep its own correctly named style.

When the main-table row for a course is deleted, MelteTec finds the course's table with FindTable(e.Row(COL_NS)) and removes it from MyDataSet.Tables, inside an empty Try/Catch. It does nothing to DataGrid.TableStyles, so the deleted course's style stays behind. The styles list then holds an orphan and no longer lines up with the tables. Later renames probably work out which style to rename from that alignment, so a rename after a delete can hit the wrong style. I remove the table's style by its TableName just before removing the table itself, both guarded by the same nothing check. Dropping the orphan keeps the two collections in step, which is simpler than rewriting the rename lookup.

The test grows into RenamingACourseRenamesItsTableAndStyle. It adds Calculus and Physics, renames Calculus to Algebra and checks the table name. It then adds English, presses delete on row 0 and renames English to Literature. Finally it asserts the exact list of style mapping names: "Report Card:", "PHY - Physics", "ENG - Literature". This checks order as well as which styles exist.